The client's guild object cannot serve as the owner for the shared guild components, so battle, benefits and purchase-order logic cannot run against the client's guild data. The client also cannot ask which guild benefits are listed or available, or how many jumps separate the guild's territory from a given solar system. Purchase-order reconciliation is currently written out inside the guild object instead of living with the shared purchase-order logic. The client guild should own these components, answer benefits and jump-distance queries, and hand purchase-order updates to the shared logic without changing how orders end up.

Right now `GuildClient` wraps an `IGuildDataContainerClient`, keeps an in-memory currency log and a rebuilt list of store items, and answers everything by reading the container. For purchase orders it carries its own rules. A full listing adds unknown orders and replaces known ones whose version differs, skipping entries with no order body. It then collects the held orders the listing lacks and cancels them afterwards, because cancelling changes the held list. A create on an order it already holds copies only the counts, log and version. A sale cancels the order when `m_restItemCount` is zero and otherwise updates it. Modify either cancels or updates.

The shared component classes expect an owner that hands them the data container and their sibling components. The client guild is not such an owner, so none of them can be used on the client. That is why benefits queries have no home and why the purchase-order rules sit in this class. I will make `GuildClient` implement `IGuildClientCompOwner`. It will build the battle, benefits and purchase-order components in its constructor, and only after all three exist will it call `PostInitlialize` on each. A component may reach a sibling through the owner during that step. `GetCompBenefis` keeps its unusual spelling because it has to match the interface member.

The owner interface has many more getters than the client needs. I could create every component, but this class already reads the container directly for members, currency, store and the rest, and building unused components only adds state that could drift. So those getters return null, implemented explicitly so they stay off the class's public surface. The typed `GetGuildDataContainer` stays public, and the base-interface version returns the same container. The risk is that any shared code calling one of the null getters on a client owner will fail. That still needs a look across the components I am wiring up.

Benefits listing and availability just forward to the benefits component. For purchase orders, the four public update methods keep their signatures and delegate to the purchase-order component. Before I drop the inline rules I need to confirm that the component applies the same ones: skip bodyless entries, compare versions, collect stale ids before cancelling, merge counts on a duplicate create, and drop an order whose rest count is zero. Otherwise order lists on the client would quietly behave differently.

The jump-distance query collects the solar systems the guild holds. It adds the base solar system only when it is non-zero and not already in that list. It then keeps the smallest non-negative result from `CalcSolarSystemJumpDistanceWithCache`. When no source reaches the target, or the guild holds nothing and has no base, it returns -1. A zero distance, where the target is itself a held system, must count as a valid minimum, which the `distance >= 0` test allows.

Tests should pin the jump distance for a guild with only a base, for one with overlapping base and holdings, and for an unreachable target returning -1. They should replay the old purchase-order cases through the public methods and check the resulting held list, including a stale order being removed and a zero-rest sale cancelling the order. They should also check that the benefits calls return what the component reports, and that the unused component getters return null.